Cached event data in the storage layer goes stale: once loaded, it is never reloaded while the service runs, so changes made elsewhere only show up after a restart. The event cache should refresh periodically in the background, with a configurable refresh interval.

The storage service registration extension wires up several caches: options caching through AddCachingService, license statistics, RefFileTypeMap and others. The event cache is probably registered by its interface alone elsewhere, with nothing that ever tells it to reload. That is why updates elsewhere are not seen until a restart. I want a hosted background service that calls a refresh method on a timer. For that, the daemon needs a narrow refresh interface, and consumers keep using IEventCachingService.

I register the concrete EventCachingService as a singleton once, then resolve both IEventCachingService and IEventCachingRefreshableService through factories to that same instance. Registering each interface against the type directly would create separate singletons, and the daemon would refresh a cache nobody reads. The refresh options are a singleton too, and the daemon goes in through AddHostedService. Any existing IEventCachingService registration elsewhere needs a look so that it is not registered twice. Tests should check that both interfaces resolve to the same instance, that the hosted service is registered, and that a refresh failure does not stop the loop.